Copying a product into another class, for example a stop valve into the other-valves class, should create a new product beside the original. Today it doesn't: the copy keeps the original's product ID and its variant IDs. Creating the copy then clashes with the original instead of adding a separate product. The copy should get fresh IDs for the product and its variants. Names and content should stay as they are, and the original must remain untouched.

Right now the generic Clone builds a template for the target class and sets clone.ID = ID. It copies Name, IsAdminRights, ExcludeApplication and the content, then clones each variant with the last argument false. So the product comes back with the original's identity, and its variants probably keep theirs too. When the copy dialog creates the clone next to the original, the IDs collide. That is the cause. I'll give the product a new id from Guid.NewGuid().ToString("N").Substring(0, 30) and pass true to variant.Clone, which I expect makes it issue new variant ids. I still need to check that the flag really means that in Variant.Clone. I'm keeping the generated ID to 30 characters because the id fields probably have a length limit. Names stay unchanged on purpose so the user still recognises the copy. The doc comment also needs to say that the ids are new.

Any caller that depended on Clone keeping the ID now gets a different product and needs checking. A test should copy a class 5461576 product with one variant into class 6248008, leaving out the Tec and VariantAttribute datasets, and create it after ProductSpecificInitializationOnCreate. It should then check that the copy reads back as OtherValveProduct, with a different ID but the same name, and that its variant keeps the name "SV-15" under a new ID. The original's variant must still have ID "SV-15".